In the MapEditor helper class, three functions that report a yes/no outcome can answer "no" when the underlying result is non-zero. Any non-zero result should count as true, so callers get the answer the underlying call actually gave.

Each of these three functions computes a `result` value, with a fallback path that sets `result = 0`. Each then returns `(byte)result != 0`. The cast keeps only the lowest byte before the comparison. If `result` is wider than a byte, which is probably the case, a non-zero value whose low byte is zero comes out as false. Multiples of 256 are one example, and some negative values are another. That is the bug. The `[return: MarshalAs(UnmanagedType.U1)]` attribute only controls how the returned bool is marshalled to native callers. It has nothing to do with how the value is narrowed before the test, so it can stay as it is.

The fix is to drop the cast and compare `result` to zero directly. Masking or converting in some other way would keep the same narrowing problem. The fallback path still gives false. Other parts of the project may use the same `(byte)... != 0` pattern, and I still need to check for that. Tests should show that zero and the fallback return false, and that values such as 256 and negative numbers return true.